When strategic effects are combined, the result drops resource extraction, research production buffs and protomatter production buffs from the added effect. It keeps only the receiving instance's own values. Stacked bonuses therefore undercount, and players lose buffs they should have. These three stats should sum like the other additive stats.

Right now StrategicEffect.Add sums resourceBonus, researchBonus, protomatterBonus, buildSpeedBuff, resourceProductionBuff and starmapScanRange. The comment says resourceExtract, researchProductionBuff, protomatterProductionBuff and fallbackProductivity keep this instance's own value. That wording is muddled and even names protomatterProductionBuff twice. Since resourceProductionBuff is already summed, leaving its research and protomatter siblings out looks like an oversight, not a design choice. The same goes for resourceExtract next to resourceBonus. I'll sum all three in the same way.

fallbackProductivity stays as it is, because a fallback is a default rather than a stacking bonus. I'll reword the comment so it names only that field. Repair rate keeps its max-of rule.

A test should combine two effects with non-zero values in the three fields and check that each comes out as the sum. It should also check that fallbackProductivity and the max repair rate are unchanged. Callers that may have worked around the missing sums probably need a look.